The holder-definition lookup keeps a throwaway local that is initialised to null, assigned once and then copied into `definition`. It adds noise without adding meaning. Simplify it so the result goes straight to `definition`, with no change in behaviour.

Inside the try block, the code declares `pluginHolderDefinition` as null and works out the storage path with `DetermineProjectHolderPluginStoragePath`. When a matching `holderProvider` turns up, it calls `GetHolderDefinition(holderInfo, projectHolderPluginStoragePath)`, puts the result in that local and then copies it into `definition`. Nothing else reads the local, so it is a pure intermediate. I'll assign the provider's result to `definition` directly and drop the declaration. The same pattern is being cleaned up elsewhere in these services: copied event handlers, single-use args and adapter locals. I'm not looking for a bigger restructure here.

The behaviour has to stay exactly the same. If no provider matches the GUID, `definition` keeps whatever value it already held, and the surrounding comment says that stays null. Any exception thrown by `GetHolderDefinition` still reaches the existing catch. The comment about the first provider winning still holds. A test should check that a known GUID returns the provider's definition and that an unknown GUID gives null.